The language base class exposes three option arrays with generic names, OptionListA, OptionListB and OptionListC. Nothing in those names says which control each one fills. Maintainers have to trace the config form's code to learn that they feed the lock type list, the status type group and the RS-232 mode list. The names should state that purpose so that translations and the UI code are easier to keep in sync.

The base language class declares the three string arrays with lengths taken from bq(1024), bq(1028) and bq(1032). The default language and the other language subclasses replace each array whole: they fill a local array and then assign it to the field. The form code reads them by name. It loops over OptionListA to fill LockTypeCombo. It indexes OptionListB by the StatusTypeGroup item count to set each item's description. OptionListC probably feeds an RS-232 mode control. I will rename the fields to LockTypeOptions, StatusTypeOptions and Rs232ModeOptions, which matches how they are consumed. Renaming is enough, and wrapping them in properties or changing the types adds nothing here.

Because these are internal fields, every reference has to move in the same step: the base class doc comment, the default language constructor and its comments, the Russian table's locals and comments, and the form loops. The array lengths and index rules stay the same. So the behaviour stays the same too, including the null slots in the RS-232 list and the ordering requirement for the lock types. I still need to search the whole project for any other use of the old names, such as other language subclasses or forms. A build confirms the rename. A simple test that switches language and checks the combo and radio captions would pin down that nothing broke.